ListBoxPopupBar wires its list-box control through the single-letter members ControlItems.b and CommandBase.b, which say nothing about what they do. It also carries unused docking and tabbed-MDI usings. The file should be readable and free of dead imports, with popup-bar behaviour unchanged.

In the ListBoxPopupBar constructor, the ListBoxCommandControl's list box is added to the popup control's child controls. Then it is registered twice, through opaque calls: ControlItems.b(itemInfh), and, when commands is non-null, ((CommandBase)commands).b(itemInfh). The same pair appears in CommandBarBase when a bar control is created. That code is being moved to descriptive names: InsertSorted on the control list, and AddControl and RemoveControl on CommandBase. IndexOfItem and RemoveItem replace c and a. So this file should call InsertSorted and AddControl, so that all bars read alike. I'm keeping the calls, their order and the null check on commands exactly as they are, because this is purely a naming cleanup.

While here, I'll drop the DevExpress.XtraBars.Docking and DevExpress.XtraTabbedMdi usings. Nothing in the file appears to need them, and the build will confirm that. There is no new behaviour to test. A build plus a quick check that the list-box popup still opens and runs its commands should be enough. Any other caller of the old b names probably needs updating too.